When two streams use the same multicast address on different ports, only the first one ever receives data. The reader for the second port never joins the group, because the code only checks whether any session already uses that address, whatever its port. Closing sessions has the same flaw: the group is dropped on a port only when no session anywhere still uses the address. The group should be joined once per address and port pair, and left on a port when the last session using that address on that port closes.

Today `Open` decides whether to call `JoinMulticastGroup` on the port's `udpReader` by checking whether `MulticastMemberships.ContainsValue` the address. That dictionary maps session IDs to addresses only. `MulticastPorts` holds each session's port separately. Each port has its own reader in `MulticastUDPReaders`, and so its own UDP client, and group membership belongs to a socket. A session on port B with an address that a port-A session already joined therefore never joins on B's socket, and B gets nothing. When a session is removed, the drop runs only once no session anywhere holds the address. If another port still uses it, B's socket stays joined with no session left on it.

The fix is to make both checks ask a single question: is any session registered for this address on this port? I'll add a small static helper. It walks `MulticastMemberships` and, for entries whose address matches, looks up the session's port in `MulticastPorts` with `TryGetValue`, so a missing port entry can't throw. One shared helper keeps the join and drop decisions symmetric. Adding another dictionary keyed by address and port would be a second source of truth to keep in sync. A linear scan is fine given the small number of groups. In the removal path the session is already taken out of `MulticastMemberships` before the check, so the port lookup has to come first. `MulticastPorts[sessionID]` must still be present at that point, so I'll read it before the check. Where that entry gets removed afterwards is worth a look.

Tests should cover these cases. Same address on two ports: both readers join. Closing one of them drops only that port's membership. Two sessions on the same address and port: one join, and the drop happens only when the second session closes.